The reference getters for Reporting, IDOriginalUser and IDMappedUser throw EmptyMemberPropertyException when their stored id is empty. Each call site casts the object's ObjectType to ObjectDescriptor before passing it to the exception, and those casts are noise. Other metadata object classes use the same pattern. The exception should get the type information directly, with no casting at the call site, and the getters should behave exactly as they do now.

Today each of the three getters reads the stored id. If ObjectId.IsNullOrEmpty is true, it throws EmptyMemberPropertyException with GetType(), ObjectType as ObjectDescriptor, this.Id and a property name string. Otherwise it returns the object through Reportings.GetOrSelect or AuthorizationObjects.GetOrSelect. The "as ObjectDescriptor" cast is probably redundant: if ObjectType is already a descriptor type that converts implicitly to what the exception constructor takes, the cast adds nothing. Worse, the "as" form would quietly pass null instead of failing if the types ever stopped matching. I'll pass ObjectType directly. The same cleanup is happening in other object classes, where (ObjectDescriptor)ObjectType casts go, along with other redundant casts such as (ObjectId)value in setters.

I still need to check that the constructor's parameter type accepts ObjectType without a conversion. If it does, overload resolution doesn't change and no different constructor gets picked. I won't touch the empty check, the property name strings or the GetOrSelect calls. A test should confirm that reading Reporting, IDOriginalUser or IDMappedUser with an empty id still throws EmptyMemberPropertyException carrying the right type, id and property name, and that a non-empty id still resolves through GetOrSelect.